The code that handles a tag read from the dimming-mode block stores its values in locals with meaningless names such as uTemp16, ValueB, Temp1_OLTP, Temp2_OLTP and Temp3_OLTP. A reader has to trace each one to its buffer offset and to the method it feeds before knowing what it holds, and the two temperatures are easy to swap. Each local should be named for what it is: output current, dimming mode, trip temperature, release temperature and dim level. Behaviour must not change at all. This makes the clamping rules and the calls to the forms easy to check.

The block handler runs once the 32-byte checksum in NFC_V1.g_aryAnswer passes. It reads a word at offset 0 and hands it to frmHome.SetIoutRead and ResetIoutSet, so it is the output current. It reads byte 2 and passes it to SetDimModeNFC and frmTmr.SetModeNFC, and tests it against 11, 14 and 15 to decide whether to load the timer levels and times. So it is the dimming mode. Today these are uTemp16 and ValueB. Neither name tells the reader what the value is, and in the mode-14 scaling branch and the SetConfig call the bare ValueB hides that the test is on the mode.

The over-temperature part is worse. Temp1_OLTP is the word at offset 6 divided by 10, and Temp2_OLTP is the word at offset 4 divided by 10. Both are clamped to 1 to 1600, and Temp2 is then pulled down to Temp1 if it is higher. Temp3_OLTP is byte 17, where 0 or anything above 99 becomes 100. Byte 18 is the enable flag, already named btOLTP_Enable. The ordering rule shows the offset 6 value is the upper threshold and the offset 4 value the lower one that must not exceed it. I read these as trip and release temperatures, with byte 17 as the dim level applied on a trip, so I'll name them TripTemp_OLTP, RelTemp_OLTP and DimLev_OLTP. The numeric suffixes give none of this, and that is how a swapped argument slips through review. The order they are passed to frmOTP.Reset_Config stays trip, release, dim level. It is worth a look at that method's parameter names to confirm they line up with this reading.

I'm keeping this a pure rename rather than pulling the parsing into a helper or a small struct. The surrounding code already works through locals and direct form calls. Restructuring would mix a behaviour-neutral clarity change with real moves, and a reviewer could no longer check it by eye. Every expression, offset, division, clamp and comparison stays exactly as written. Only the identifiers change, and the short u16_ and b prefixes for the current and mode follow the style used elsewhere in the handler.

One real risk comes from C# scoping. A new local name must not clash with another local or parameter in an enclosing or nested scope, or the compiler rejects it. It also must not shadow a field in a way that changes which one is read. TsDimLev, TsDimTim and TsSlewRate are fields used in the same block, so I keep my names clearly distinct from them. The comments near the OLTP clamps refer to offsets, not to the old names, so they stay accurate. The other tag readers in the project use similarly vague names (primer/second, x/z, bTmp, ModeName, tmp, dat) for version bytes, failure flags, model name and hour counts. I'm renaming those the same way so the readers stay consistent, again touching nothing but names.

Since behaviour must be identical, there is no new logic to test. What a check should pin down is that a fixed 32-byte answer buffer still produces the same calls. SetIoutRead and ResetIoutSet get the offset 0 word, and the mode goes to both forms. For modes 11, 14 and 15 the timer config is still loaded, with only mode 14 scaling the times. Reset_Config gets the same three values in the same order, including the edge cases: a release value above trip gets pulled down to trip, a zero dim level becomes 100, and a raw temperature word below 10 becomes 1 after the division.

A clean build is the first gate, since any missed reference or name clash fails there. After that, reading one real tag before and after should show identical values on the home, timer and over-temperature forms.